Image downloads through the shared HTTP client sometimes go out with another caller's bearer token, because setting the token for one download changes it for every request on that client, including ones already in flight. Each image request needs to carry only its own caller's token.

Right now the helper writes the caller's token into `_client.DefaultRequestHeaders.Authorization` and then calls `GetByteArrayAsync(imageUrl)`. The client is shared, so that header is global state. When two downloads overlap, one can overwrite the other's token before or while the other request is built, and a request ends up authorized as the wrong user. A lock around the assignment and the call would serialize every download and still leave any other code path on the same client exposed. So I'm building an `HttpRequestMessage` per call, putting the Authorization header on that request only, and sending it with `SendAsync`.

`GetByteArrayAsync` threw on a non-success status. `SendAsync` does not, so I call `EnsureSuccessStatusCode()` before reading the content. That way failures still land in the existing catch block. The request and response both get disposed. Other places that set default headers on this client probably need the same treatment, and that still needs a look. A test should fire concurrent downloads with different tokens against a stub handler and check that each request carries its own token. It should also check that an error status still goes through the catch path.